When the spark chart receives a live update and the requested bar count is larger than the number of bars in the source, the update computes a negative start index and fails instead of applying the bars. A live update with more requested bars than exist should simply add every source bar, in the same way the full chart handles it, so spark charts keep updating.

The Handle method of ApplyLiveToDataManagerForSparkChartCommand loops from trendBarsSourceData.Count - _count up to Count and passes each bar's open time, OHLC and related values to AddLiveTrendBarOhlc. Its own comment admits that, unlike the full chart command, it has no guard: if _count is larger than Count, the first index is negative. Indexing the source arrays at that position probably throws, so a spark chart given a live update with fewer bars than requested never gets them. The fix is to clamp the start index with Math.Max(0, Count - _count). The loop body and the upper bound stay as they are. I prefer this to returning early or capping _count in the constructor: it keeps the current meaning "take the last _count bars", and when the source is shorter it adds all of them and does nothing else. A count equal to or smaller than Count behaves exactly as it does now. I will also replace the comment so it describes the clamp rather than the missing guard.

For the test, I register the current thread as main with ThreadAssert, because the spark chart data manager probably checks that it is called on the main thread. I build a one-bar TrendBarsSourceData and apply the command with a count of 2. The assertions should show that RecordCount is 1 and that Close[0] equals the source close of 1.15, which confirms the single bar was added intact and not skipped.